When a player rejects a mission offer and the penalty is still being charged, touching the destination marker ("particulillas") can still take them into the mission scene. The destination should stay locked until the charge is finished, so no scene is entered early.

In this test the state after choosing an offer is TipoEstado.ofertaSelecionada. The active mission is set and the player is not walking (Andando is false). The marker particulillas sits at the chosen mission's pos_ location. As things are, a trigger on the marker during this window probably starts the mission straight away, because the penalty step does not guard it. The fix belongs in the game code, not the test. The marker's trigger handler, or whatever it calls, should do nothing while the penalty is still being charged. I prefer this to deactivating the marker. The test expects it to already stand at the destination, so hiding it would change what the player sees. I still need to look at which flag marks the charging period, so the lock lifts once the charge is done.

For the test, I send OnTriggerEnter from "chico" to particulillas at this point and check that Escena is still "escenaCiudad". The later checks on the marker's position must keep passing. A separate step should probably confirm that the trigger works again after the charge ends.